Calling NewPose on the avatar animations controller several times in quick succession does not cancel the pending delayed pose change. The delays stack up and the avatar can switch poses more than once. Each new call should restart the delay so only the latest request takes effect.

Right now NewPose calls StopCoroutine(DelayNewPose()) and then StartCoroutine(DelayNewPose()). Each DelayNewPose() call builds a fresh enumerator. The stop call gets an object Unity never started, so it stops nothing. Every earlier delayed pose change keeps running, and rapid taps queue up several pose switches. Stopping by method-name string would be an option, but it only works with coroutines started by that string. Instead I'll keep the Coroutine handle returned by StartCoroutine in a field, m_newPoseRoutine. I stop that handle first if it is non-null, then save the new one.

One edge case is the first call, when the field is null; the null check covers it. After the routine finishes, the field still holds a finished handle. Stopping a finished coroutine should probably be harmless, but I should confirm that. It is also worth checking whether anything else in this class starts DelayNewPose, so every start goes through the handle. A test should call NewPose twice inside the delay window and check that m_currentPose advances only once.